Some statements in the file-list panel code are harder to read than they need to be. A font size is written as a cast double, and several expressions carry redundant parentheses, most visibly in the shared click handler that extracts a file id from a control's name. Tidy these so the code reads cleanly, while keeping the behaviour exactly the same.

When building a file tile, the label font is created with `(float)6.5`. That is just a float literal spelled in a roundabout way, and `6.5f` says the same thing directly. In the click handler that the icon, label and file panel all share, the id is the text after the first underscore in the sender's name. The code wraps `((Label)sender).Name` in an extra pair of parentheses before calling `Substring`, and does the same for the `Panel` case. The lookup of `pFileOne_` plus the id also wraps the whole `Controls.Find(...)[0]` expression in parentheses before casting it to `Panel`. None of these parentheses change precedence. The cast applies to the indexed result in either form, because member access and indexing bind tighter than a cast.

I am only removing the noise. I am leaving the logic alone, including the `IndexOf('_')` approach and the unguarded `[0]` index, so behaviour stays identical. Any check is simply that clicking a tile still highlights it with a fixed single border, and that the font renders at the same size.